Swipe hits on enemies register too generously. The enemy's hit circle should match its size on screen, but a swipe that passes just outside that circle still counts as a hit. Only the on-screen horizontal and vertical extent of the enemy should decide whether it is hit.

To decide whether a swipe hits, the code projects the enemy's collision position to screen space. It then takes the radius as the Vector3.Distance from that point to the projected corner at PositionCollision plus half of m_VectorSizeCollision. WorldToScreenPoint returns depth in z, so that distance mixes a world-space depth difference into a pixel radius. The circle handed to CircleLineIntersection is therefore larger than the enemy looks, and the error depends on depth.

The fix is to reduce the projected corner to Vector2 so that only screen x and y set the radius. I still need to check that m_ObjectPosScreenSpace carries no leftover depth when it is used as the other end of that distance. If it does, the depth problem remains and the 2D copy would be the right point to measure from. I'll also update the comment so it says the radius is measured in screen x and y.

A test should give an enemy a small collision size, for example 0.2. It should compute the on-screen radius the same way, then swipe horizontally a few pixels beyond that radius and assert the enemy loses no Hp. A swipe straight across should then still hit.